On the inventory management page, the add and remove stock buttons only move a product's stock by one unit per click. Receiving a delivery of fifty units or writing off a damaged batch means clicking dozens of times. Admins need to enter the quantity for each adjustment, with the chance to back out, and the success message should report the real amount. Separately, the page should open with a stock filter preselected when its URL carries a "filter" query value, so other pages can link straight to a filtered view.

Right now AdjustStock hardcodes the adjustment to +1 or -1 from isAddition and sends it to ApiClient.AdjustStockAsync. That method already accepts any signed int, so the server side needs nothing new. Only the page has to collect a number. The code already has DialogService in scope, so I'll open a small dialog component through DialogService.OpenAsync. I'll pass it the product name, the current stock and isAddition, and the dialog returns the quantity with its sign already applied. This keeps the sign logic in one place and leaves the rest of AdjustStock as it is. If the user cancels, the dialog returns 0. If they dismiss it, it returns null. A pattern match that requires a non-zero int catches both cases and returns before any API call. The success notification then has to say "by {Math.Abs(adjustment)}" instead of a fixed 1. The new dialog component still has to be written, and it should probably refuse non-positive input and cap removals at the current stock.

For the filter, I'll add a FilterQuery property bound with SupplyParameterFromQuery to the "filter" query key. OnInitializedAsync copies it into stockFilter before LoadInventory runs, but only when it's non-empty, so "all" stays the default. Tests should check that cancel and close never call AdjustStockAsync, that a removal sends a negative amount, and that ?filter=... preselects the filter.